A new set of screen tests for the inspection-line reports needs to click the "Editar" cell of the results grid, just as the user does. Today that click helper is private to one existing screen-test class, so the new tests cannot reach it. Make it shared by the test suites.

The complaint-screen tests have a private ClicarColuna. It finds the grid column whose HeaderText equals the given title. It then invokes the grid's non-public OnCellClick through reflection, with a DataGridViewCellEventArgs for that column and row 0. That fires the same CellClick handlers a real click would. The new RelatorioLinhaTestes needs exactly this to open the edit window from the "Editar" column. Copying the method would leave two reflection hacks to maintain. So I'm moving it into the shared Apoio helper class as a public static method, next to Clicar.

After the move, the two calls in the complaint tests, for "Histórico" and "Imprimir", become Apoio.ClicarColuna. I'm also deleting the private copy. The behaviour stays the same: the method always clicks the first row, and it throws from First if no header matches. I need to check that Apoio has the System.Reflection, System.Linq and System.Windows.Forms usings, because the short BindingFlags, Cast and DataGridView names depend on them. The existing complaint tests and the new edit test will exercise the method. No separate test is needed.